The cashback calculation in the membership view DTO is harder to read than it needs to be. It wraps the level values in explicit decimal conversions, uses PascalCase names for local variables, and stores the total in a temporary only to return it. The membership model has the same clutter. I want both tidied up and made consistent, with every cashback value staying exactly the same.

Right now the getter computes the lection part as Math.Max(0, Convert.ToDecimal(LectionLevel) * Membership.LectionCashbackStep). It caps that at LectionBottomCashbackStep, does the same for the skill part, and adds the two through a currentCashback local. The work sits inside a try/catch because reading Membership throws when it is not loaded. The level properties are probably integers, and an integer converts to decimal implicitly and exactly. That makes Convert.ToDecimal noise: dropping it leaves the product unchanged. Before relying on that, I still need to confirm the declared type of LectionLevel and SkillLevel. The locals MembershipCurrentLectionCashback and MembershipCurrentSkillCashback read like properties, so I'm renaming them to camelCase and returning the sum directly.

The same cleanup goes into the membership model's MembershipCurrentLectionLevelCashback, MembershipCurrentSkillLevelCashback and their summing property, so both classes read alike. I'm also removing a stray double semicolon in MembershipConfiguration. I could pull the floor-and-cap rule into one shared helper, but that is a bigger change than a tidy-up, so I'm leaving that out. Everything that matters stays the same: the floor at 0, the separate caps, and the catch path.

Tests should pin down these cases:
- level 3 with step 0.5 gives 1.5;
- level 10 with step 0.5 and a cap of 4 gives 4;
- the default level of -1 gives 0;
- the total is the sum of the two capped parts;
- the DTO and the model return the same figures.